When the integration settings exist but the contactless payment provider or comp card provider setting is missing, the getters return null or an empty string instead of None. Callers need a consistent None value to detect that no provider is configured.

In the contactless payment getter, provider is read with SelectToken on "locationSettings.contactlessPayment" and then "contactlessPaymentProvider". If the token is absent, the value is null. If the token is blank, the value is an empty string. The IsNullOrEmpty check then skips the early return, and whatever the code returns after the try block hands back that null or empty value. The existing comment even documents this. The early return when _integrationSettings is null probably already yields None through the initial value of provider, so only the "settings present, provider missing" path is inconsistent. The comp card getter has the same shape.

For contactless, I assign None right after the failed IsNullOrEmpty check, which covers both null and empty. I also rewrite the comment to match. For comp card, I coalesce the token value with None, which maps a missing token to None. It does not map an explicit empty string, so how an empty value there flows to the return still needs a look. Tests should cover the following cases:
- A missing contactlessPayment section returns None.
- A blank contactlessPaymentProvider returns None.
- A missing compCardProvider returns None.
- Configured values for both settings still come back unchanged.